With multi-editing enabled in the profile list, choosing "Apply to all profiles" in the application paths settings does not reliably save each profile back to its own file under its own game name. Profiles can end up misnamed or losing their own fields such as Genre. Each profile should be rewritten only to its own .gcon file, keeping its own name and settings.

The test I want describes a plain case. There are two profiles, Doom with Genre Shooter and Keen with Genre Platform. Multi-editing is switched on from the Options menu, a row is selected in the main list, and then Apply To All Profiles is pressed on the application paths page and confirmed with Yes. Afterwards the Profiles folder must hold exactly Doom.gcon and Keen.gcon, and each file must still carry its own GameName and its own Genre. My guess is that the saving loop works from the state of the current form or the current selection, not from each profile's own data, when multi-edit is on. If so, the selected profile's name or fields leak into the others, or extra files get written. I still need to check how the multiprofile saving dialog iterates and which values it writes for GameName.

The fix belongs where each profile is loaded and saved in that loop. For every file, the profile's own values should be read and only the application-path settings merged in. The target file name should come from that profile, not from the form. It should not patch the multi-edit selection state, because that only hides the symptom. The test presses Cancel on Dialog_MultiprofileSavingProgress right away, so the saving has to be complete, or at least consistent, by the time the dialog can be dismissed. That timing needs a look. The test should pin down the exact set of files, so no stray or renamed file appears, and the per-profile GameName and Genre lines.